The parameter names on the HTTP helper's Send and SendAsync are confusing. "getHeader" is a plain dictionary, not a getter, and "getContent" hides that it supplies the request body. Callers passing named arguments are misled. The names should say what each argument is, with no change in behaviour.

Both the interface and the implementation of Send and SendAsync take a Func<object> named getContent and a Dictionary<string, string> named getHeader. The second name is misleading because it suggests a callback, though it is just the header set. When it is null, the implementation fills in the stored bearer token and region id, and an empty dictionary sends no headers. I am renaming them to bodyProvider and headers. A rename in C# only matters at call sites that use named arguments, so I rename in the interface and the class together, keeping the names identical and the defaults null. Any caller using getContent: or getHeader: stops compiling. I need to search for those and update them, probably including the new request view model if it names them.

The logic stays as it is. The null-versus-empty header handling and the BuildRequest call both keep their meaning, and only the identifiers change. A test should confirm that a call with headers: null still sends the Authorization and Region headers. It should also confirm that an empty dictionary sends neither, and that a named bodyProvider: argument reaches BuildRequest as the body.